When a GameObject is looked up by name through QuameNex.GameObjectUtility.Find, cached, destroyed, and then a new object with the same name is created, a second lookup should return the new object. It should not return the stale destroyed one. Code that re-finds objects after a scene element is rebuilt depends on getting the live object back.

The lookup cache holds weak references keyed by name. It drops an entry only when reference.Target is null, which means only when the target has been garbage collected. A destroyed UnityEngine.Object is still a live managed object. It only compares equal to null through Unity's overloaded equality, so the plain null check passes it and Find keeps handing back the dead instance. I plan to also test the target through Unity's equality when it is a UnityEngine.Object, and then remove the stale entry so the next FindOrAddReference searches again. That keeps the existing removal path and does not add a separate invalidation hook on destroy, which every caller would have to remember to use.

The test should pin down the exact sequence. It creates "Cached", checks that Find returns it, and destroys it with DestroyImmediate. It then creates another object with the same name and checks that Find returns that new one. The test cleans up in a finally block so no leftover object leaks into later tests.